Several AP217 tests write files named with the test day's date into the shared data directory, DatDir: FTP-fetched MO delivery files and a BK35_SD output file. Each test deletes its file itself at the very end. If an assertion fails earlier, that delete never runs, and the file stays in DatDir and can affect later tests or later runs. The cleanup should happen no matter how a test ends, so that every file dated with the test day is gone from the data directory after each test.

Today the tests clean DatDir piecemeal. The BK35_SD test ends with File.Delete(Path.Combine(DatDir, lsDD)) after its Using block. The two FTP delivery tests keep the path returned by MOFile in lsLocal and call File.Delete(lsLocal) as the last statement inside their Using blocks. MOFile writes MO<yyyyMMdd>.txt into the FTP host's folder and returns the DatDir path where the application will later put its local copy. All of these deletes run only when every assertion before them passes, so a failing test leaves its dated file in DatDir. Unlike mvDir, DatDir is not a per-test directory that Dispose removes.

The cause is that cleanup sits in the success path instead of in teardown. Dispose already exists. It restores the current directory and tries to delete mvDir, and xUnit calls it after each test whether the test passed or failed. That makes it the right place to clean up.

One option is to wrap each test body in Try/Finally, but that means writing the same pattern in every test, and new tests could forget it. Another is to keep MOFile's return value and track the created paths in a list. But every file these tests leave in DatDir carries mvDay formatted as yyyyMMdd in its name: the MO file is built that way, and the BK35_SD name lsDD probably is too. That needs checking, since Dispose's glob only catches files whose names contain that date. If so, Dispose can remove everything in DatDir matching "*" & yyyyMMdd & "*" with Directory.GetFiles, and no per-test bookkeeping is needed. I put this loop before the Directory.Delete of mvDir, outside the Try that guards the IOException, so a failure to delete one dated file shows up and is not hidden. With cleanup in Dispose, MOFile no longer needs to return a path, so it becomes a Sub. The callers stop capturing lsLocal and drop their explicit deletes, and the BK35_SD test drops its trailing delete too.

Edge cases: the pattern matches any file in DatDir whose name contains that date string, including files the test did not create. mvDay is the test's own day, and I should confirm it is a synthetic date that real data in DatDir would not share. Otherwise Dispose could delete files it does not own. GetFiles is not recursive here, which matches where the files are written. If DatDir does not exist when Dispose runs, GetFiles throws DirectoryNotFoundException. It is worth checking that DatDir always exists in the test setup, or else guarding the loop. A test that never writes a dated file simply matches nothing.

Nothing outside the test class should have to change. Other callers of MOFile in this file, if any, must be updated to the Sub form, and any other test that deletes a dated DatDir file at its end can lose that delete too.

For verification, the existing tests keep their assertions. What should hold is that after any AP217 test, pass or fail, DatDir has no file whose name contains the test day's yyyyMMdd. A quick check is to force an assertion failure in one delivery test and confirm that MO<date>.txt is gone from DatDir afterwards.